The helper calls in this part of the program have one-letter names: m, z, o, s and n. Several shared helpers are also thin duplicates that only forward to another helper. A reader can't tell what a call does, whether it copies a byte, fills a constant, compares, or moves with padding, without opening the helper file. Comments that explain the logic also refer to these letters, so they are hard to follow. I want every helper to be called by a name that says what it does, with duplicates folded away. The program's behaviour must stay exactly the same.

Right now the routines call helpers that have no meaningful names. The helper m copies one byte from a source array into WorkingStorage. It is used after each JMP8UCAS uppercase call to write the converted byte back. The helper z fills the 6 bytes starting at 19535434, and MoveSpaces then blanks the remaining 58 bytes. The helper o compares a 64-byte field with a space-padded literal, and CapitalizeFirstLetter only runs when it returns 0. The helper s compares a range of the code against bytes at 320 or 1357520. The helper n copies the pieces of a joined value while clipping at 32 bytes. Each name hides its purpose, and the explanatory comments have to repeat letters like "the z call" or "when o returns 0".

In the helper file, s and CompareRangeAlt both just return CompareRange with the same arguments. The helper i takes leftEnd and rightEnd but ignores them and calls CompareBytes. These are pure forwarding layers, so I remove them. Callers then call CompareRange or CompareBytes directly. Removing a wrapper here cannot change results, because the argument order is identical. Callers of i simply drop the two trailing end arguments that i never read. That is why I prefer removal over giving each wrapper its own descriptive name: three names for one comparison would keep the confusion going.

The remaining helpers do real work, so I rename them instead of inlining them. The new names are CopyByte for m, MoveConstant for z, ComparePadded for o, MovePadded for n, FillBytes for q and TextFromUnicode for g. I also give t a descriptive name. I keep their parameter lists unchanged, including parameters that look unused, such as fieldLength in ComparePadded and the size arguments of MovePadded. That keeps every call site a pure rename, and I don't risk reordering arguments at dozens of places. Trimming those signatures is a separate change if it's wanted.

The comments must follow the rename. In this file, the notes around the 64-byte field, the capitalisation check and the first lookup guard name the helpers, so I reword them to use the new names. In the other file, one comment says the scan stops because "h returning nonzero" ends the search. The call it describes is probably CompareRange, so the comment should say that. I keep the rest of each comment's meaning intact, including the point about uppercasing order and the 6 + 58 = 64 arithmetic.

Any call to an old name that I miss fails to compile, since the old definitions are gone. That makes the compiler a reliable sweep across the files I haven't opened. I still need to check that no code reaches these helpers by reflection or string name, though that seems unlikely for private methods. MoveConstant's definition has to be renamed together with the call site, keeping its arguments as they are.

The existing behaviour is what any test should pin down. The capitalisation step should keep a leading capital and lowercase the rest of the line, and only when the padded comparison matches. The 0x50 branch should still write 6 constant bytes followed by 58 spaces. Both code-range checks should return true early when the range compares equal, and otherwise apply both checks with short-circuiting. The joined value should never exceed 32 bytes, with later pieces cut short and the tail filled with spaces. Running these cases before and after the rename should give byte-identical WorkingStorage contents.